When the platform discount request or the card (payment-code) payment fails with an exception, the exception log entry should reliably show which operation failed (including the step for discount requests) together with the full exception text. Today these three catch sites go through a contextual logging call on the exception wrapper object. Operators need these entries to diagnose failed discounts and payments.

Each of the three catch blocks builds a SysExceptInfo from the exception and calls WriteExceptLogToTxt with a label: "请求平台打折", "发起刷卡支付", or "请求平台打折 " plus step. The third block also writes the full exception to a log named "请求平台打折" through the static WriteLogToTxt. The newer code in other files calls WriteExceptLogToTxt only without arguments, so the labelled form is probably going away or changing. I will route these sites through the static WriteLogToTxt instead, writing to the SysExceptInfo.ExceptLogName log a message made of the same label, a colon, and the exception. This keeps the label and step next to the exception text, and it keeps the entry in the exception log, not in a per-operation log.

I will leave the SysExceptInfo construction where it is, because its constructor may do its own work, which still needs a look. The extra "请求平台打折" write in the third block also stays unchanged. I should search for any other callers of the labelled overload. A test should force an exception in each path and check that the exception log entry contains the label, the step where one applies, and the exception's message.